An aircraft that has started pushing back or is taxiing out (the DEPARTING and push_start states) is still treated as sitting at the gate of its departure airport. That misplaces it: it can be put into the simulator at the departure airport even though it has already left the gate. It should instead count as departed, in the same group as before_takeoff and FLYING. Until its position in the air is worked out, it should have no entry location, and it should then enter with its flight plan.

Today the `flightphase` property of `simAircraft` returns 1 for PARKED, boarding, DEPARTING, clearance and push_start. It returns 2 only for FLYING and before_takeoff, and 3 for the arrival-side states. The summaries of `location` and `fsEntryLoc` describe their behaviour in terms of "on the ground before the leg" versus "in the air", and the bodies probably branch on `flightphase`. So an aircraft that is pushing back or taxiing out gets the departure airport as its entry location and could be placed there. That puts a plane back in a gate slot it has already left. The cause is the grouping in `flightphase` itself: the gate-side states and the already-moving states share value 1.

I prefer to fix the grouping rather than add a status check inside `fsEntryLoc`. If I only patched `fsEntryLoc`, every other reader of `flightphase` would still disagree with it about when the aircraft has left. I will move DEPARTING and push_start into phase 2 and keep 1 for PARKED, boarding and clearance. I will reword the three summaries so they speak of "at the gate" and "departed" rather than "on the ground" and "in the air". After the regrouping, `location` still falls back to the departure airport until an air position exists, while `fsEntryLoc` has none. I still need to check every other caller of `flightphase` that tests for 1 or 2, such as parking or gate-occupancy logic. Those callers now see pushing-back aircraft as departed, and that may change what they count.

A test should pin these down. An aircraft in push_start or DEPARTING reports phase 2 and no `fsEntryLoc` until its position is worked out. One in clearance still reports phase 1 and enters at its departure airport. before_takeoff stays at 2.